The local variable holding the ManualUpdateCheck instance is called "umv" in both the interactive update dialog path and the silent background check. The name says nothing about what the object is. The same object should carry one clear, consistent name wherever it appears, including the GUI dialog's constructor parameter, so the update flow reads plainly.

In the dialog path, the code builds a ManualUpdateCheck and hands it straight to GuiBasedUpdateCheck, which shows modally and centered. In the silent path, it builds another instance, returns false if IsUpdateServiceAvailable fails, downloads the update info, and reports whether HasMajorUpdate or HasSettingsUpdate holds. Both places call the instance "umv". That is an unclear abbreviation and matches neither the type nor the dialog's parameter, which is named "updateCheck". I am renaming the local to "check" in both methods. I am also renaming the GuiBasedUpdateCheck constructor parameter to "check" so all three places use the same word.

This is purely a rename. Constructor arguments, call order, the early return, the exception handling and the modal display all stay the same. No caller passes the parameter by name as far as I expect, but a quick search for "updateCheck:" is worth doing. Existing behavior tests need no changes beyond compiling. A smoke check that the silent path still returns false when the service is unavailable is enough.